The travel-notice form builds its own HTTP PUT to the server's client trip endpoint, repeating the request code, hard-coded Basic credentials and error wrapping that several other forms also copy. Any change to how the client talks to the API means editing every copy. The form should send this request through the application's single shared server-call path, and its behaviour and error result should stay the same.

Today Form_viajando's save function serializes the JObject to UTF-8 and opens a WebRequest to "http://" + host_servidor plus the /api/v3/cliente/{id_cliente}/viagem/ route. It sets PUT, a JSON content type and a Basic Authorization header, writes the body, and deserializes the reply into Modelos.resposta. Any exception turns into a resposta with codigo 501 and the exception message. MDI already has AcaoServidor, which wraps RequisicaoApi and does the same deserialize-or-fail job, but it is a private instance method, so forms cannot reach it. The simplest fix is to make AcaoServidor Friend Shared, and RequisicaoApi Shared as well, since it only uses tortaren.host_servidor. Each form can then call MDI.AcaoServidor with no MDI instance. That avoids passing a form reference around or adding yet another helper.

The form's method then comes down to building corpo and returning MDI.AcaoServidor("PUT", route, json). System.IO, System.Net and System.Text are no longer used and can go. Form_p2p_controles_ptz and Form_entrada_diario get the same treatment. Before relying on the 501 fallback, I still need to check that AcaoServidor's catch really builds the same codigo and message, and that RequisicaoApi sets the same authorization header. A test should pin down that the PUT goes to the right route with the same JSON body, and that a network failure still comes back as a resposta instead of throwing into bt_confirma_Click.